In static mode, once the provider's key has been expired with ExpireKey, it keeps sending that same key on later calls. After expiry it should send no key until GenerateSession obtains a new one, so later calls fail with an InvalidSession server error.

Right now ExpireKey, when sServiceKey is non-empty, calls ExpireSession on the service and then sets only SecurityContext.CurrentKey to null. The provider keeps its own copy in sServiceKey. Initialization in static mode copies the key there from the key file, and the comment there says that changes to SecurityContext.CurrentKey do not reach it. So after expiry the provider still holds the old key and probably keeps attaching it to every request. I could have later calls read SecurityContext.CurrentKey again instead of the private copy. But that would undo the deliberate separation the comments describe. The smaller fix is to clear sServiceKey and the context key together inside ExpireKey. I also need to update the initialization comment so it names ExpireKey, next to GenerateSession, as something that changes sServiceKey.

A test should call ExpireKey on a provider set up in static mode and then call ValidateUser. It should assert a ServiceException whose message starts with "Server Error: InvalidSession: ". That checks the expired key is really gone, not only cleared in the shared context.